Several in-game behaviours are wrong. Teleporting any player other than the local one updates the local player's tile, so the grid and tile occupancy show the wrong player at the wrong place. Player name labels face toward the camera, so their text reads mirrored. Throw Knife's range passes through walls and covers tiles behind them. A defeated player's name label is not fully removed, and keyboard and mouse shortcuts can run before a local player exists. Each of these should behave correctly, and the tests should cover the teleport, label and Throw Knife cases.

MapController.Teleport calls SetPlayerPosition with GameManager.Instance.localPlayer instead of the player it was given, and a comment there admits the two match only when the local player teleports. So a remote teleport moves the wrong entry on the grid. The fix is to pass the given player. The existing teleport test only moves Alice, the local player, so I extend it. Bob teleports to (8, 2), and the test asserts that the tile's playerAbove is Bob and that the grid shows 'A' still at [6][2] and 'B' at [8][2].

For the labels, LookAt(Camera.main.transform) points the label's forward axis at the camera. A TextMesh seen from that side reads backwards. I want the label's forward to match the camera's forward. In PlayerController I aim at the point mirrored through the label, 2 * position minus the camera position. LabelController should use rotation * Vector3.forward instead of back. The label test currently requires the dot product with cam.forward to be below -0.999. It should now require it to be above 0.999. While in that code, Destroy(nameLabel) probably destroys only the component, not the label object, so I destroy nameLabel.gameObject.

In the range routine, each direction loop keeps walking past a blocked tile. When avoidObstacles is false, I break out of the loop at the first blocked tile. In the Throw Knife expected pattern, this removes the 'r' beyond the '#' in row 3 and the one next to the 'C' in row 7. The other skill patterns stay unchanged in the test, since Fireball and Teleport still reach past the wall. That is worth checking against how each skill sets the flag. Separately, UIController.Update should return early while localPlayer is null, so shortcuts never touch a missing player.